The NxN receive tests in the WLAN test suite, including WlanRssiTest_NxN and WlanSendRxPacketsTest_NxN, fail to build where they work out the VSG port mask. That blocks the whole suite, alongside the related build breaks around the tester interface. The port mask should keep its meaning. When vsgOnePort is set, the VSG drives only port mask 1. Otherwise the VSG drives the same numeric mask as the rxChainMask the DUT is set up with. The methods' signatures and defaults should stay as they are.

Each of the three NxN receive methods starts by computing PORTMASK as a single conditional expression. That expression chooses the int literal 1 when vsgOnePort is true and the WLAN_CHAIN_MASK enum rxChainMask otherwise, then casts the result to uint. C# has to settle on one type for the conditional before the outer cast applies. An explicit cast does not supply a target type. There is no implicit conversion between an int literal other than 0 and an enum, so the compiler cannot type the expression. That is what breaks the build in the first method, in WlanRssiTest_NxN and in WlanSendRxPacketsTest_NxN.

I will convert rxChainMask to uint inside the false branch. The constant 1 converts implicitly to uint, so the conditional then types as uint. The outer cast becomes redundant but does no harm, and leaving it in keeps each edit to a single added cast. I considered casting the literal to WLAN_CHAIN_MASK instead. I decided against it because it would suggest that 1 is a chain-mask value, when here it is a VSG port mask. Converting the enum says plainly that we only want its numeric bits. The DUT is still configured with the full rxChainMask enum, so nothing else in these methods changes. The other file's failures, where WLANTestBox calls now go through IWCNTesterInterface_SCPI, are a separate part of the same cleanup. I still need to check whether other call sites build the port mask the same way.

Converting the enum keeps its underlying value, so any combined mask passes through unchanged. A test should pin down both cases. With vsgOnePort true, PORTMASK must be 1 whatever rxChainMask is. With it false, PORTMASK must equal the numeric value of rxChainMask, including multi-chain masks.